The JSON wrapper models, such as QuotaStatsPerPrefixJsonWrapper, accept a null JSON string in their constructor. GetHashCode then throws NullReferenceException, even though Equals and ToJson work with null. Hashing a null-built wrapper should succeed, so these wrappers can be used as set members or dictionary keys.

Right now GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws. The constructor stores the string as given, and the summary comment says outright that a null string makes GetHashCode throw. Equals, by that same comment, matches only an input whose ToJson also returns null. So null is a legal state, and one null-built wrapper can equal another. The fix is to return a fixed value, 0, when _jsonString is null and keep the string's own hash otherwise. That keeps equal nulls hashing alike. I prefer this to rejecting null in the constructor, which would break callers that rely on the accepting behaviour. I will not touch the case mismatch some sibling wrappers have between hashing and Equals, because that is a separate matter.

The same one-line guard goes into every sibling wrapper class. Comments that warn about the throw need trimming so they describe only behaviour that still holds. A test should check that a wrapper built with null returns a hash without throwing, that two such wrappers give the same hash, and that non-null hashes are unchanged.